The shop controls call currency helpers through a bare `Currency` reference, and that no longer resolves now that currency access sits under `ShopController`. Shop pages need to keep showing formatted prices with the right currency and to keep converting prices between the shop currency and the user's currency.

Right now the price-building code in this control sets `def.currency` from `Currency.GetCurrency()` whenever `priceText` comes back empty. That happens in two separate places. The conversion method compares `Currency.GetShopISOCurrencyRecord()` with `Currency.GetISOCurrency()` and returns `shopPrice` unchanged when the two match, ignoring case. Currency is being moved behind `ShopController`, in the same way that other code already reaches `ShopController.GoodsList`. So I'm qualifying every one of these calls as `ShopController.Currency` and leaving the logic around them alone.

I could add a `using` alias so the bare `Currency` name keeps working. I'm not doing that, because it would hide the change and might clash with another `Currency` type. I'll search the rest of the project for any remaining bare `Currency.` calls. A test should check two things: that prices come out with the same currency code as before, and that when the shop and user ISO codes differ only by case, the price is still returned unconverted.